A filter written as a raw SQL statement in the filter dialog is saved but never applied. Picking the SQL statement cell empties the row's operator and value, and the WHERE clause built for the table then leaves that filter out, so a run reads more rows than the user asked for. Such filters should be joined into the clause with the other filters, and the dialog-driven test should cover this.

The loop that builds the filter text for a table appends a filter's BuildSqlStatement output only when the filter has an operator, or when CheckColumnValue is not "None". A SQL statement filter has neither, because entering the statement clears both. So it falls through every branch and is dropped without any message. The smallest fix is one more else-if for a non-empty SqlStatement. I am not reworking the earlier conditions, because I want operator and column-check filters to keep producing exactly the text they produce now.

I will extend the existing dialog test. After the customerid filter, I reopen the dialog, add a row, put "amount > 6" into its SQLStatement cell, and close. The built clause should then read "  [customerid]  = 1  And amount > 6". The " And " joiner probably comes from BuildSqlStatement on the second filter, and I still need to check that. The count against the orders table should fall from 2 to 1. That number depends on the seeded data, which I also need to confirm. The cleanup step used to select only row 0 before pressing Clear. It now has to select every row, or the SQL filter would stay behind and leak into later tests.

Driving the Column combo through the grid on Mono also needs care. Mono's combo cell does not map the ColumnID value to the displayed Name, or the chosen Name back to ColumnID. So on Mono only, the Column cell gets a small subclass that does that lookup against the table's columns. I keep the stock cell everywhere else, so behaviour outside Mono stays as it is.